Zipping an email file whose extension is upper-case, such as MAIL.EML, does not produce a separate archive. The archive path comes out the same as the mail's own path, so the mail is overwritten. It should get a .zip beside it, whatever the extension's case.

When `ZipEmailFileUtility` zips a mail, it builds the archive name with `emailFile.Name.Replace(EmailFileExtension, CompressedEmailFileExtension)`. `Replace` is case-sensitive. For MAIL.EML the lower-case extension constant probably never matches, so the name comes back unchanged. `QuickZip.Zip` is then pointed at the mail's own full path when the output directory is the mail's directory, and the mail is clobbered. The unzip path has a related weakness: `zipFile.Name.Replace(zipFile.Extension, EmailFileExtension)` rewrites every occurrence of the extension text in the name, not only the trailing one. I could lower-case the name before replacing, but that would also change the base name. Switching both spots to `Path.ChangeExtension` swaps only the final extension and keeps the base name's case as it is.

In the test, I zip a MAIL.EML into its own directory. I then assert that the returned name is MAIL.zip and that the mail's text still reads back unchanged, which pins down the overwrite.